In AfterDead, the static field that controls whether the review prompt can be shown after the character dies is called resultDelegate. It is not a delegate and does not hold a dialog result. It is a gate: RATED means a prompt may open, and NO means one is pending. The name misleads anyone reading OnReview or the dialog callbacks. It should be renamed to say what it tracks. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the rating and ad code.

Right now AfterDead keeps a static IOSDialogResult field, resultDelegate, that starts at RATED. OnReview checks whether it equals RATED. If so, it sets the field to NO before calling RateStory, which keeps repeat calls from opening a second prompt while one is pending. The dialog handling sets it back to RATED in every branch. In the switch, the NO/default case also opens Constents.ReviewLink through iOSReviewRate.TargetAppDownloadOrReview, and the REMIND case only resets. The if/else chain covering the rated, REMIND and DECLINED results shows the full-screen ad, records KeyReviewDone for the rated and declined results, and resets the field. The doc comment already describes the field as a prompt gate. Only the name suggests a callback.

I'm renaming it to promptState. I'm leaving the enum type alone: making it a bool or a dedicated enum would change how every assignment reads, and this pass is meant to be rename-only. Because the field is static and private to this class, probably nothing outside it refers to it, but a project-wide search for resultDelegate is worth running before I finish. I also need to make sure I replace every occurrence, including the one in the guard and the set-to-NO before RateStory. Missing one would fail to compile rather than fail quietly. The wait loop on iOSReviewRate.appOpend has no timeout, and I'm leaving that alone here.

Other files get the same kind of cleanup in this pass: testArray becomes fields, tempp becomes entry, and LoadAnotherBanner becomes LoadAnotherInterstitial. Redundant temporaries and (float) casts go too. Since nothing here should change behaviour, a test only needs to confirm the gate still works. A second OnReview call while a dialog is pending must skip the prompt, and each dialog outcome must return the state to RATED.